Closing the min/max camera graph window on older boards does not clean up properly. Its cleanup depends on whether the Dorrovel camera setup window is open. When that window is closed, the cameras are not told to stop and the USB data handlers stay attached. When it is open, the setup window's reference is cleared instead of the min/max window's own. Separately, choosing cross wave mode for the RT camera sends the same value as LT. Each of the four cameras should send its own value.

The FormClosing cleanup in the setup form only runs while hgFrmMain.hgFrmDorrovelCameraSetup is non-null. That cleanup sends a stop to every camera module through RequestCameraImage, unhooks OnDataReceived and OnDataStartStop, and clears the reference. frmCameraGraphMinMax is this same form as a subclass, but frmMain tracks it in hgFrmCameraGraphMinMax. So when it closes, the guard checks the wrong field. If the setup form is not open, cleanup is skipped and the handlers leak. If it is open, the setup form's reference is nulled, and its own later close would then skip cleanup. The subclass's FormClosed delegate only nulls its own field afterwards, without doing any of the real cleanup.

I'll make both the guard and the final clearing pick the field that matches the form's actual type, using `this is frmCameraGraphMinMax`. That keeps the cleanup in one place and keeps the existing behaviour where a second FormClosing skips it once the reference is null. I could add a virtual property for the field instead, but a type test in the two spots is smaller. With this in place, the FormClosed delegate in the subclass becomes redundant and should go, so the field is cleared in only one place.

The RT branch of the cross wave-mode write sends 1 to item (240, 120), both on the path that first writes 0 and on the direct path. LT sends 1, RB 3 and LB 4, so RT should send 2, and the comment needs the same correction.

Tests should cover three things. Closing the min/max form alone sends the stop, removes both handlers and nulls only hgFrmCameraGraphMinMax. Closing it while the setup form is open leaves hgFrmDorrovelCameraSetup intact. Selecting RT in cross mode writes 2.